In allItemsForGruptakiOgrenciler, a local index for the selected-ID column is looked up and then never used. The comment beside the OgrenciSeviyeID column setup claims two ID readers rely on that name. Both mislead whoever reads this code next. The unused work and the wrong comment should go, and the comment should name only the method that actually depends on the column.

Right now allItemsForGruptakiOgrenciler starts by computing indx from gruptakiOgrencilerGrid.Columns.FindByUniqueName(SelectedIDUniqueName).OrderIndex, but nothing after it reads indx. That means the method does a lookup it doesn't need. I want to check the rest of the method body to confirm indx isn't referenced further down, and that the list is built without any cell-index access. Once that's confirmed, I can drop the lookup along with its Turkish comment. This fits the wider cleanup happening in this area, where dead fields and rethrow-only try/catch blocks are being removed.

The comment at the column setup says "both ID readers below" locate the cell index by SelectedIDUniqueName. After this cleanup, getSelectedItemsForGruptakiOgrenciler is the only one that does, so I'll reword the comment to name just that method. I'll leave the column definition and the SelectedIDUniqueName assignment alone, because the other method still needs them. One behavioural detail: if the column were missing, FindByUniqueName would probably throw here today, and that early failure goes away with the lookup. A test should check that allItemsForGruptakiOgrenciler still returns the same IDs with no duplicates.